The VAT-list export form, frmExportThueToExcel, cannot get its sales and purchase templates (Bangkebanra.xls and Bangkemuavao.xls) through the Resources class in KETOAN.Properties. Those templates should be readable from there as raw bytes, the same way the toolbar images are, so the VAT-list export works without loose files.

At the moment the Resources class only exposes bitmaps such as print, printpreview and save. Each one goes through an Image helper that looks the image up by name. frmExportThueToExcel needs two binary .xls templates, and nothing returns them. I plan to embed both files from 002_KETOAN/Resources as manifest resources. Two properties, Bangkebanra and Bangkemuavao, will return them as byte arrays, which the form can write out or open as it needs. I don't want to extend the Image helper, because these are not images. A small private File helper will read the stream named "KETOAN.Resources." plus the file name into a MemoryStream and return the bytes.

The resource name depends on the project's root namespace and folder. If the embed is missing, GetManifestResourceStream returns null and CopyTo throws. The project file therefore has to mark both .xls files as EmbeddedResource. A test should export a VAT list and check that the template bytes load.